The inventory screen script builds its list entries with a throwaway local called objAux in every population routine: equipped items, unequipped inventory items, materials and cards. The name says nothing about what the object is, so anyone reading or debugging these loops has to trace back to the Instantiate call to learn which prefab it came from. The variables should be renamed after the panel each loop creates, so each routine reads at a glance. Behaviour, including which data is assigned and where each panel is parented, must stay exactly as it is.

Right now InventoryScript has four nearly identical blocks. Each one declares a GameObject called objAux set to null, then loops over a list, instantiates a prefab into objAux, fills in fields on the prefab's script component through repeated GetComponent calls, and parents the RectTransform under the right content panel with worldPositionStays false. The equipped block uses panelInventoryItemPrefab and sets equipmentTypeId to i + 1, FROM_SCREEN.EQUIPPED, and the same list entry for both characterItemEquipmentObject and characterItemEquipmentObjectEquipped. The inventory block skips equipped items and finds the matching equipped item per type. The materials block uses panelMaterialItemPrefab. The cards block uses panelInventoryCardItemPrefab.

The problem is readability, not a bug. objAux is a placeholder name, and because it appears in four places holding three different prefabs, it gives no hint which prefab or script type a given line deals with. I want each variable named after what it holds: panelInventoryItem in the equipped and inventory blocks, panelMaterialItem in the materials block, panelInventoryCardItem in the cards block. The names follow the prefab fields they come from, so the link is obvious.

I'm holding the scope to the rename. The code suggests other cleanups I'm leaving out for now: caching the GetComponent result in a local instead of calling it up to four times, moving the declaration inside the loop since nothing reads it afterward, passing the parent straight to Instantiate, or fixing the odd extra indentation in the card loop. Each is reasonable, but mixing them in would make the change harder to review and would make "no behaviour change" harder to check. A pure rename is trivially checkable. Keeping the declaration outside the loop with its null initializer also keeps the structure identical to what's there.

For edge cases, every variable is local to its method, and the four blocks are in separate methods, so there's no shadowing or collision risk. The inventory block's Find lambda captures characterItemEquipmentObjects and i, not objAux, so the rename doesn't touch it. Nothing outside these methods can refer to these locals, and Unity serialization only sees fields, so inspector-wired references aren't affected. I don't expect any other file to need changes, though a quick project-wide search for objAux is still worth doing in case the pattern exists elsewhere and ought to follow the same naming.

I need to make sure each block is renamed consistently, including the assignment from Instantiate and every use after it. A missed occurrence would fail to compile, so the compiler covers most of the risk. The real danger is a copy-paste mistake, such as giving the material block's variable the card name. That would still compile and only confuse readers, so I'll check each block by eye against its prefab.

There's no new logic to test. The useful check is a regression one: open the inventory screen and switch between the equipped, inventory, material and card tabs. Each content panel should get the same number of entries as before. Equipped entries should carry equipmentTypeId values starting at 1. Inventory entries should point at the matching equipped item or null. Card entries should show their quantity. StopLoadingAnimation should still run at the end of each routine.